When the fun button is tapped, every tool component is switched off except Ornam, which stays enabled. The Carr list already disables Ornam, so the two paths behave differently. Tapping the fun button should disable all tools, Ornam included, so no stray tool stays active.

On a first touch that begins inside funButton's hit area, the handler sets a long run of tool behaviours to disabled, including Import_Material, cube, Concrete, Painting, Roads and Rock. Ornam is missing from that run. The comment above the touch check even says this list leaves Ornam enabled, unlike the Carr list. The omission looks accidental rather than intended, so I add Ornam.enabled = false into the existing sequence next to Concrete. I also trim the comment to its note about only the first touch being checked, since the Ornam caveat will no longer be true. I am not restructuring this into a shared helper with the Carr list. That would be tidier, but it is a larger change than the inconsistency calls for.

The menu test currently excludes Ornam by name from its anyEnabled check, which works around this gap. That exclusion should go, so the test checks that every tool field, Ornam included, is disabled after a fun-button press.